The dictation evaluation screen is wired to a load routine that does nothing useful yet, so after a dictation test it shows no score board, no colouring and no marks. On opening, it should show the candidate's name, exam and time taken. It should compare the given matter with the typed text and mark wrong, omitted and extra words in both boxes. It should report correct, incorrect, skipped and not-typed words, gross and net speed, accuracy and marks out of 70, losing half a mark per error. It should then clear the stored timer so stale time does not carry over.

The constructor already attaches `dictaionEvaluationForm_Load` to the form's Load event. That routine is what has to fill the form. It sets the title and application name and fills the score board from `My.Settings`. It sets both text boxes to the configured font and puts the given matter and the typed text into them. The given matter goes through `removeSpacesAndLineBreaks`, which collapses line breaks and space runs, so its words line up with the typed words.

The word comparison is the job of `DictationComparison.Text_Checker_DictationChecker.CheckErrors`. It rebuilds and colours both boxes: wrong words in red, omitted words on red, extra typed words on red. It also returns an `ErrorCountResult` holding the correct, wrong and omitted counts and a list of details. Fonts have to be set before the call, because the checker repaints the boxes. I split both texts on spaces, CR, LF and tab, dropping empty entries, to get the word totals used for speed.

Omitted words need care. The checker lumps all omissions together, but the marks table separates skipped words from words never reached. My rule: take the omitted detail positions and, starting from the last word of the given matter, count backwards while each position is omitted. That trailing run is "not typed"; the rest are skipped. If nothing was typed, every word should land in "not typed". This assumes `ReferencePosition` is 1-based, with the last word at `givenContentTotalWords`. That needs a look in the checker; if it is 0-based the count would be off by one.

Speeds use elapsed minutes as `min + sec / 60`. I understand `dictationForm` already folds hours into `min`, so I do not add `hour` a second time. Gross speed counts every typed word and net speed only correct ones. Accuracy is the ratio of the two rounded speeds, shown as a percentage. When nothing was typed it shows "N/A - No attempt" instead of dividing by zero. A zero elapsed time would still divide by zero in the speed lines, so that case deserves checking. Marks start from 70 and lose 0.5 for each incorrect, skipped and not-typed word, and the total is clamped at zero. Each deduction is shown on its own row next to its count.

Finally I reset `My.Settings.min`, `sec` and `hour` to zero, so a later opening does not reuse the old time. The field declarations this routine writes to should be confirmed against the class: `paraContentArray`, `userResponseArray`, the two word totals, `crtWord`, `incrtWord` and `skippedWord`. So should every label it sets.

Tests should pin down a few cases:
- An exact match: all words correct, no deductions, marks of 70, accuracy of 100 %.
- Omissions only at the end: they count as not typed, and skipped stays at zero.
- An omission in the middle followed by typed words: it counts as skipped.
- An empty response: all given words are not typed, and accuracy reads "N/A - No attempt".
- Many errors: marks stop at zero and never go negative.
- Settings after load: `min`, `sec` and `hour` are zero.